The dashboard list's item template is wired up in a convoluted way. A separate loader object is handed a root reference and a chain of parent views, from the list up to the page. Cell creation should be simple and readable, and the page should own it directly, in line with the other list pages being cleaned up.

Right now the dashboard page creates a DashboardItemTemplate with root set to this. It builds a DataTemplate from that object's LoadDataTemplate, then fills parentValues with an array holding the template, Dashboardlist, contentStack, scrlview, mainStack, mainGrid, mainLayout and the page. That array looks like plumbing left over from generated XAML loading. Nothing here needs it, and it keeps every ancestor alive inside the loader. I'll set Dashboardlist.ItemTemplate to a DataTemplate built on a LoadDataTemplate method on the page, which is what the outstanding list page is also moving to. That is simpler than keeping a separate template class with only root set, the approach some other pages use.

The page needs a LoadDataTemplate that returns a fresh cell on each call. Its bindings and any handlers that reach back to the page must keep working without the loader's root. I still need to check whether DashboardItemTemplate has other users before deleting it. A test should confirm the list renders its cells with the same bindings and that selecting a cell still raises Dashboardlist_ItemSelected.